The checks on WMI method return values in the management object model are written in several inconsistent ways. Some cast the enum to uint on both sides of the comparison. Some compare against a bare literal 0. Some unbox straight to UInt32. A few are even inconsistent with the Started check in the same branch. The Completed check should read the same way everywhere, so the intent is obvious and the code is easier to maintain and review.

In this file, every method that calls a WMI method branches on the outcome in the same way. It first checks whether outParams[returnValueParam] cast to ReturnCode equals ReturnCode.Started, and if so it waits on JobCompleted. Otherwise it checks for success with an expression like (uint)(ReturnCode)outParams[returnValueParam] == (uint)ReturnCode.Completed. The result is cast to the enum and then straight back to uint, and the constant gets the same treatment. The double conversion adds nothing. Comparing two values of the same enum already compares their underlying values. The Started check just above already uses the plain enum form.

I'm rewriting each Completed check as (ReturnCode)outParams[returnValueParam] == ReturnCode.Completed. That applies to the five spots in this file: the job-wait paths, setup and teardown. Sibling files need the same treatment. Some of them compare against a literal 0 after the casts, and some unbox directly with (UInt32) and compare with 0. Replacing the 0 with ReturnCode.Completed assumes Completed has the value 0, and I should confirm that in the enum definition. Unboxing the object as ReturnCode only works if the enum's underlying type matches the boxed uint. The existing Started checks already rely on that, so it probably holds, but it is worth a look.

Behaviour should not change. A test can use out parameters whose return value is the Completed code, the Started code, and some other error code. It should check that each method reports success, waits on the job, or formats errors in the same way as before.